The startup code in Program's Main and its unhandled-exception handler is inconsistent. Some calls spell out full namespaces, such as System.Windows.Forms.Application, System.Threading.Thread and System.Exception. Other calls in the same method use the short names. The disposed-exception check is also written in a roundabout way. I want this tidied so the file reads consistently and the intent is easy to follow. Startup, single-instance handling and error reporting must behave exactly as they do now.

Main already calls Application.Run, MessageBox.Show and UnhandledExceptionEventHandler unqualified. That means System and System.Windows.Forms are imported. Even so, EnableVisualStyles and SetCompatibleTextRenderingDefault go through System.Windows.Forms.Application. The handler hookup goes through System.Threading.Thread.GetDomain(). The catch clause, the cast and the typeof check name System.Exception and System.ObjectDisposedException. These long forms are just noise. I'll drop them so every reference uses the short name, matching the lines around them.

In Application_UnhandledException, the test reads !(e.ExceptionObject.GetType() == typeof(System.ObjectDisposedException)). I'll write it as GetType() != typeof(ObjectDisposedException). That is the same exact-type comparison, so subclasses of ObjectDisposedException are still not filtered out. Using "is" would look more idiomatic, but it would also match derived types and change which exceptions are silenced, so I'm keeping the exact type check. The null short-circuit stays in the same position. I'll also remove the redundant parentheses in the cast to Exception before reading Message. Both Application.EnableVisualStyles and SetCompatibleTextRenderingDefault stay before any window is created, as the comment requires.

The only risk is name resolution. Thread needs System.Threading in scope. The mutex code probably imports it already, but I still need to check the using block. Application must keep resolving to the Windows Forms type and not clash with another imported Application. Since Application.Run already compiles unqualified, that should hold. The check is that the project builds with no new ambiguity errors. A manual run should still show the same ERROR message boxes and the same duplicate-launch behavior.